The member-group collections on the current model groups go by opaque or uneven names (bcl, bcm, GirderFrames, GirderGroups, Braces and similar), so one collection can appear under different names in different places. Give each one a single clear name that every export path uses.

In this conversion step I collect the girder and beam sections, then build the list of frame family records to model. I copy ModelSync.CurrentGroups.GirderFrames into a new list and append BeamFrames. Elsewhere the same data is reached as bcm/bcn or GirderGroups, and per-member parameters as Params or box. Those are probably the same girder and sub-beam collections under different names. That is the problem: a reader cannot tell they match. I am giving the collections one descriptive set of names (ColumnGroups, BeamGroups, SubBeamGroups, BraceFrames, WallFrames, SlabFrames), with Parameters for member data, rather than adding aliases, which would keep the confusion alive.

Here I only point the copy at BeamGroups and the append at SubBeamGroups. Girders must stay first and sub-beams second, because later section matching may rely on that order. The class declaring these members and every caller must be renamed together. A test should check that the combined list still holds the girder groups followed by the sub-beam groups, with the same count as before.